In the enemy movement script, the method that switches enemy types 3 and 4 between spinning and idle is named RoTa, which says nothing about what it does. It should get a descriptive name so the spin timing logic is easier to read and maintain, without changing any gameplay behaviour.

When Enemy is 3 or 4, Start schedules RoTa with InvokeRepeating at a 0.5 second interval after Invoketime. RoTa flips the RO flag: off for two ticks, on for one, so the enemy idles for a second and spins for half a second. The name is an unclear abbreviation. ToggleSpin describes the routine, and it matches the comment that already explains the cycle. This fits the wider cleanup that replaces cryptic names such as Temp, check and Se with meaningful ones.

The catch is that InvokeRepeating takes the method name as a string. The compiler will not catch a mismatch, so the literal and its comment must change along with the declaration. Otherwise the enemies would silently stop spinning. I keep the string form rather than switching to nameof, to keep this a pure rename. Other string-based calls to RoTa, such as Invoke or SendMessage in other scripts or scene events, still need a search. HealthScripts reads RO but does not call the method. A check should confirm that enemies 3 and 4 still cycle on the same timing and that RO still toggles.